The cadena original generated for the certificado de destrucción complement and the renovación y sustitución de vehículos complement drops the vehicle type-or-class value on real invoices. The schema for these complements spells the attribute TipooClase, with a lowercase o, but the generator looks for TipoOClase. Because of that, genuine documents produce an empty field where the vehicle class should be, so the chain differs from what the SAT computes and seals or validations fail. The generator should read the attribute as these complements actually spell it, and the tests should use realistic XML.

The complement tests build small XML fragments and compare what Of returns against an expected pipe-delimited chain. For the destruction certificate, the expected chain includes "Sedán" right after the brand "Ford", and for the renewal/substitution complement it includes "Sedán", "Vocho" and "Pickup" after each brand. Those values come from an attribute that the fixtures currently write as TipoOClase. The tests pass only because the fixtures and the generator agree on that capital-O spelling.

The real attribute name in these two complements is TipooClase, with a lowercase o. XML attribute names are case-sensitive, so a generator asking for TipoOClase finds nothing on a real VehiculoDestruido, VehiculosUsadosEnajenadoPermAlFab or VehiculoUsadoEnajenadoPermAlFab element. Judging by the other fields, an absent optional attribute probably just yields an empty segment rather than an error, which is why this goes unnoticed: the output still looks well formed but is missing the class value and no longer matches the official chain.

I want to fix the spelling where the generator reads the attribute, for all three element types, rather than, say, accepting both spellings. Accepting both would hide the mismatch and would let a non-conforming document produce a chain the SAT would not reproduce. The cadena original must follow the schema exactly, so one correct name is the right contract. I still need to look at the generator's code for these complements to find every place the old spelling appears; there are probably separate handlers for the destruction certificate and for the renewal and substitution paths, and the substitution element has a singular name distinct from the plural renewal one, so both need the change.

The expected chain strings stay the same: the position of the class value does not move and the values themselves are unchanged. Only the fixture attribute names change to TipooClase. That keeps the tests focused on the one thing that was wrong. I should also check whether any other tests, sample files or documentation in the project use TipoOClase, since they would start producing empty fields once the generator reads the correct name.

What the tests should pin down is that a document using TipooClase produces the class value in the right slot for each vehicle element: the single destroyed vehicle, both used vehicles in the renewal decree including the one with the optional Modelo, and the used vehicle in the substitution decree. With the fixtures updated and the generator still on the old spelling, these tests fail with empty segments where "Sedán", "Vocho" and "Pickup" should be, which confirms they really exercise the attribute name.